In the export handler behind Button1_Click, the variable that holds the download's base name is called `tempstr`, which says nothing about its purpose. Give it a name that marks it as the exported file's name, so the export code is easier to follow. Behaviour must not change.

Right now Button1_Click builds the workbook and writes a "生成时间" timestamp row. It then puts the term string from TALRIMEX.TALDARIO_PUBLIC.Readxnxq() plus "预约对象表" into `tempstr`. Later it URL-encodes that value with ".xls" into the content-disposition header. The name `tempstr` hides that this is the attachment's file name, so a reader has to trace it down to the header to see that. I'll rename it to `fileName1`. The numeric suffix probably avoids a clash with a similar name elsewhere in the file, which still needs a look before I settle on it.

This is a rename only. The declaration and its one use in the header both change together, and the value, the encoding through Server.UrlEncode, the content type and the charset settings stay as they are. If `tempstr` is used anywhere else in the handler, those places need the same update or the build fails. A check should confirm that the downloaded file name is unchanged.